The main form's light programming mode (programming mode 1) has no test coverage, and I want its behaviour pinned down. When you connect in this mode, the info list should flash the preamble as alternating black and white. Clicking Program should flash the button packet, or the frequency packet when "program frequency" is ticked. It should report the bit count and an average tick time, and the Program button should act as Cancel while it runs. Cancelling should stop the run and report "Status: Operation cancelled." without a completion line. The tests must run quickly.

The form fixture already forces known settings in setup: PCB variant, programming mode 0 and a preamble length of 28. Its existing tests drive the form through Find, Dialogs.Call, Dialogs.WaitFor and Field, and they all exercise the default mode. Nothing checks what the form does when mode 1 drives the info list as a light source. The encoding and tick timing belong in their own fixture. This one should check the wiring: events reaching the list's colour, the button text toggling, and the status and list messages.

Flashing depends on a tick interval. I set it to 5 in setup alongside the other settings, so every test starts from the same fast value and doesn't inherit whatever the user had. For the connect test I record each BackColorChanged instead of sampling the colour. Sampling would race the ticks, and a recording lets me compare the whole sequence. I skip the first recorded change, which probably comes from the form setting up the list before flashing. I then expect 14 black/white pairs, which matches the preamble length of 28. The test waits until the status reads "Status: ..." before comparing.

The program test first checks that Program turns into "Cancel" right away. It then waits for "Program Complete. Processed 193 bits." and an "Average tick: " line, and checks that the button reads "Program" again. With the frequency box ticked, the same flow should report 61 bits.

For cancel I click twice: once to start and once to stop. The status must read "Status: Operation cancelled." immediately. After a second's wait, the button must be back to "Program". No line may start with "Program Complete". That last check only holds if each run starts with a fresh info list, because the earlier runs did complete, so the form has to behave that way. The second's wait is there so a late tick or a late completion message would still show up.